Fades, volume ramps, invulnerability timers and other per-frame animations run at the wrong speed depending on the frame rate. On a fast machine the warp screen, fade-to-black and music fade finish almost instantly, and the post-hit invulnerability window ends too soon. On a slow machine they drag on. These effects should take the same real time on every machine. Separately, in the forest level, once every ship piece is collected the transition to the next scene is triggered repeatedly instead of once. It should start exactly one time.

In the forest gameplay script, the warp image alpha, the camera's music volume and resteInvulnerable are all stepped inside Update by Time.fixedDeltaTime. That value is the fixed physics step, not the time since the last rendered frame. So every rendered frame advances these by the same constant amount, and total speed scales with frame rate. The same mistake appears in the camera scripts' fades and baisserSon volume drops, the menu fade, the UI blink timer, the corridor invulnerability timer and the corridor enemy's movement and rotation. All of those are in Update, so the fix everywhere is Time.deltaTime. I am not moving this logic into FixedUpdate: it is purely visual or timer work, and it reads rendering state. deltaTime, unlike fixedDeltaTime, follows timeScale, so pause behaviour will not stay the same as it is now. Any other fixedDeltaTime use in Update elsewhere in the project still needs a look.

The second bug: the check piecesCollectees >= piecesACollecter runs on every pass once it becomes true, and each pass calls StartCoroutine(sceneSuivante()). That stacks coroutines, which can replay sounds, restart fades or load the scene more than once. I will add a private bool that is set just before the coroutine starts and included in the condition, so it fires once. Comparing against the threshold with equality instead would not be enough, because the count stays at that value across frames. The enTrainDeRecommencer flag already follows this same guard pattern.

Edge cases: volume still has no lower stop in the baisserSon paths, but AudioSource clamps it. The warp alpha stays clamped to 0..1. A test should check that a fade takes the same wall time at 30 and 144 fps, and that collecting the final piece starts sceneSuivante exactly once, even if extra frames or pieces follow.